The static flag in AECManager that controls whether elements clip against each other is named `ep`. That name says nothing, so every early-return guard in the intersection and clipping code is hard to read. Give it a descriptive name without changing any behaviour.

Right now a private static bool `ep` starts out true. DisableClipping, EnableClipping and ClippingEnabled toggle and report it. Dozens of guards read it: UpdateIntersection for stories and for wall lists, UpdateSubtractionElementsClipping, the chimney, roof, dormer, ceiling and cladding clip methods, and InitUpdate and FinalizeUpdate. The doc comment on the field explains it, but at each use site the name is opaque. Some nearby comments even call it a "progress flag" or an "update-flag". I'm renaming it to `clippingOn`, which matches the field's doc comment and the ClippingEnabled accessor.

I'm keeping it a field rather than routing every guard through ClippingEnabled(). That keeps this a pure rename across the partial class. The public methods keep their names, so callers are unaffected. Every reference in every partial file has to change together or the build fails, including the `AECManager.ep` qualified forms, and the mention of `ep` in the AddWallIntersections doc comment changes with them. Existing tests around DisableClipping and EnableClipping should still pass unchanged.